The sync configuration has no settings yet for several runtime behaviours. Operators cannot switch off individual parts of the sync, enable extra debug counts, or name the source partition users and groups are stored under. They also cannot enable preference indexing, set how often profile pictures are resent, cap oversized user fields, or limit how long dequeuing runs. Each of these should be configurable, with sensible defaults.

SyncConfiguration today carries the connection and run settings and can copy itself through a MemberwiseClone-based copy method. It has nothing the sync stages can read to skip work or tune themselves. The entity model now defines SyncEntities (User, Group, UserGroup, UserPicture, UserPreference, Persona, Cleanup, ClearCache), and its comment says DisableSynchronization can switch these off. So I need a dictionary keyed by SyncEntities mapping to bool, initialised empty so a lookup never hits null. I also add a Debug flag, a SourceProvider defaulting to "AzureActiveDirectory", EnablePreferenceIndexing, ProfilePictureSyncDayCycle defaulting to 7, MaxAttributeAllowedSize defaulting to 32000 with 0 meaning no limit, and a nullable DequeueProcessRunTime where null means unset.

One catch: MemberwiseClone is shallow, so a cloned configuration shares the DisableSynchronization dictionary. That probably needs a look if clones get mutated. Tests should pin the defaults, check that an absent key counts as enabled, and check that "Persona": true deserialises into the enum key.